The minion-summoning and gun-attack code in HeroAction carries redundant work. After the minion is instantiated under the bullet container, it is given its parent and position again. A minion count is read but never used. The bullet offset formula uses a clumsy cast. This is part of a wider readability cleanup, so behaviour has to stay exactly the same.

When the hero spawns a minion, the current code calls Instantiate with minionPrefab, the hero's position and rotation, and the BulletContainer transform found under the game scene as parent. It then sets obj.transform.parent to that same container again and resets obj.transform.position to transform.position. Both assignments repeat what Instantiate already did, and they also call Find a second time. I drop them. The facing-based ±65 shift along x still applies afterwards, so the final spawn position stays the same. The local minion_num is read from HeroManager.minions.Count and never used. Removing it is harmless, because reading Count has no side effects.

In the bullet loop, the factor ((float)3 / division) can be written as 3f / division. Division is already a float, so the value is identical. I leave the rest of the offset expression, including the Random.Range jitter, untouched. The same cleanup runs in other files, so nothing here should change behaviour. A quick check is enough: a summoned minion should still sit under BulletContainer, offset 65 toward the facing side, and bullet spread should look the same as before.